Opening the cash drawer asks for a login. The AbrirCaixa right is taken from whoever logs in, but the AbrirGaveta right is taken from the session permissions, so the drawer can depend on the wrong person. Both rights should come from the user who logs in at the drawer prompt.

Here the drawer handler keeps a reference to ClasseGlobal._Permissoes and shows login(false). It then checks alert.per.AbrirCaixa, but for AbrirGaveta it reads ClasseGlobal._Permissoes. Right now login overwrites ClasseGlobal._Permissoes with per on every OK, so the second check happens to read the supervisor's rights, and callers that ask a supervisor have to put their own permissions back afterwards. I'm changing login so it assigns _Permissoes only when sessao is true. Once that is in place, the global check would read the operator's session rights instead of the login's. So the check has to read alert.per.AbrirGaveta.

The other drawer handlers (frm.per, l.per, login.per) get the same treatment, and their comments are updated. The early return when the right is missing stays silent, as before. A test should log in with a user who has AbrirCaixa but lacks AbrirGaveta, and the drawer must not open. It should also check that the session permissions are unchanged after a supervisor login.